The test stub for MarkerFormatRecord cannot intercept Clone() or either Serialize overload. Calls to these methods bypass the stub machinery. A test cannot replace them with its own delegate, an attached observer never records them, and the configured instance behavior never applies to them. Tests that clone or serialize a stubbed marker format record therefore cannot isolate or verify those calls. The stub should handle Clone, Serialize to a little-endian output, and Serialize into a byte array at an offset the same way it already handles ToString. The sibling chart-record stubs need the same coverage.

The stub class already overrides ToString with a fixed sequence. It notifies the instance observer if one is attached, then runs a user-supplied delegate if one is set. If the CallBase flag is on, it falls through to the real method. Otherwise it asks InstanceBehavior for a result under the method's name. Clone and the two Serialize methods are not overridden in the stub. They go straight to the real record code, so none of those hooks ever run for them. That gap is why tests cannot control cloning or serialization of a stubbed record.

I will add three overrides that follow the ToString sequence exactly rather than building a separate mechanism. Tests already depend on one model: observer first, then delegate, then CallBase, then behavior. A different model for just these methods would be confusing. The overrides read delegate members named Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. I still need to confirm that these members exist on the stub with matching Func and Action signatures, and add them if they do not.

A few details need care. The void Serialize(ILittleEndianOutput) must return right after invoking the delegate or the base call, and must end with VoidResult rather than Result. The byte-array overload returns an int and uses Result with int. The parameter cannot be named "out" because that is a C# keyword, so it becomes out1. The type passed to observer.Enter should be the class that declares the method. For Clone and the stream Serialize that is MarkerFormatRecord. For Serialize(int, byte[]) it is StandardRecord, since the record class does not redeclare that overload. Each bound delegate passed to the observer points back at the stub's own method so the observer can replay it.

The same three overrides belong in the LineFormatRecord, LegendRecord and LegendExceptionRecord stubs, with their own stub type in the behavior calls. LegendExceptionRecord's Clone reports the base Record as its declaring type, so I will not copy that argument blindly across files. I will also check the other chart-record stubs for the same missing overrides.

Tests should pin down each branch for each method. Setting the delegate must make the stub return its value, or invoke it with the given output or offset and array. With no delegate and CallBase on, the real record's output must come back. With neither set, the configured behavior must be consulted under the name "Clone" or "Serialize". An attached observer must see one Enter call with the expected declaring type and the arguments passed through.